When someone pulls the lever on the Troy machine repeatedly with no spins left, each pull starts another error-message animation. These overlap and fight over the message screen's text and colour. Separately, the end-of-game status display can throw an index error when the "Jail Bird" achievement line has no free slot. Both should behave cleanly.

The lever handler plays errorSound and calls StartCoroutine(ShowErrorMessage()) every time it is reached with no spins remaining, and nothing tracks whether one is already running. ShowErrorMessage changes messageScreen and at the end restores storedColor. With overlapping runs, a later run probably captures the error colour as its "stored" colour, so the screen can be left in the wrong state. I'll keep a Coroutine field beside spinnerSequence, start the error coroutine only when that field is null, and clear it at the end of ShowErrorMessage. This is simpler than stopping and restarting the running coroutine, which would skip its colour restore. The sound still plays on every pull, which is fine as feedback. A test should confirm that rapid pulls produce only one message cycle and that the colour returns to its original value.

In the status summary, displayIndex is post-incremented after each write, and the jail-bird achievement then writes statusDisplays[displayIndex] with no bounds check. If the earlier lines have used every display, that access overflows. Adding displayIndex < statusDisplays.Length to the condition skips the achievement instead. A test should cover a full display array with wasAJailBird set.